The CloudBuilder model classes open their namespace block with a `using System = global::System;` alias and two aliases for the EvteTo `HttpJsonObject` and `HttpSerializerBase` types. The System alias only restates the global namespace, and the other two do not appear to be used. These lines add noise, can produce unused-directive warnings, and make it unclear which `System` a reference binds to. The models should drop these aliases and refer to framework types unambiguously from the global root. Behaviour must stay exactly the same: equality, hashing, validation and the wrapper's throwing properties.

Every model file in this namespace, including the `NsxtHostClusterUpgradeSpec` one, declares `using System = global::System;` inside the namespace block, next to `using Newtonsoft.Json;` and two long alias names, `LorvaRioCoreStaticModelHttpJsonObject` and `LorvaRioCoreStaticModelHttpSerializerBase`. The body uses the short `System.` prefix in several places: the `Validate()` signatures returning `System.Collections.Generic.IEnumerable<...IValidationResult>`, the `NotSupportedException` throws in the wrapper's hidden `HostClusterId`, `HostParallelUpgrade` and `LiveUpgrade` properties, and the `System.String.Compare(..., System.StringComparison.OrdinalIgnoreCase)` call in the wrapper's equality check. Every other reference to an EvteTo type is already written with `global::`, so the file mixes two conventions.

The System alias points at the global namespace, so it adds nothing. It also ties every `System.` prefix to a directive that C# applies after members of the enclosing namespaces are considered. That makes the binding harder to reason about than it needs to be if anything named `System` ever appears in those namespaces. The two EvteTo aliases look unused in this file, since the base types and validation types are spelled with `global::`. I still need to search the file and its siblings to confirm nothing refers to those alias names before I delete them. Deleting an alias that something still uses would break compilation.

I could keep the aliases and only remove the unused ones, but that leaves two styles in one file. I could add a plain `using System;` and shorten everything, but that widens the names in scope for generated code, which is the opposite of what I want. Writing `global::System.` at each use matches how the file already names EvteTo types. It needs no directive, and the meaning of each reference no longer depends on what else lives in the namespace hierarchy. `using Newtonsoft.Json;` stays, because the JSON attributes depend on it.

This is a pure spelling change, so the edge cases are about keeping behaviour identical rather than about new logic. The wrapper's `Equals` must still compare its stored `_jsonString` against `input.ToJson()` ordinally, ignoring case, and treat only a result of zero as equal. `GetHashCode` still returns the hash of `_jsonString`. Both `Validate()` overrides must keep `yield break` as their only body. The `new` properties must still throw `NotSupportedException` with the same message on both get and set. The override and virtual `Validate()` signatures must still resolve to the same return type after the change, or the override will not match.

The same edit applies across the sibling models: `NsxtHostSwitchConfig`, `NsxtHostCluster`, and the other generated classes. There the `System.Linq.Enumerable.SequenceEqual` calls in `Equals` and the wrapper's `NotSupportedException` throws need the `global::` prefix too. Any file that keeps a bare `System.` reference after its alias is gone would either fail to build or bind by ordinary lookup, so I will sweep for remaining bare references. These files probably come from a template, and I need to check whether that template should carry the same change so the aliases do not return on the next run.

The main check is that the project builds cleanly with no new warnings. A test should confirm that two wrappers holding JSON that differs only in letter case compare equal. It should confirm that text differing in whitespace does not compare equal. It should check that the hash code matches the stored string's hash, that `Validate()` yields an empty sequence, and that reading or writing a hidden property throws `NotSupportedException`. For the list-bearing models, a test should show that `Equals` still compares collections element by element.